Game tables can't be loaded at runtime. DataManager's load functions return null, so every lookup in TableData finds nothing. The table file is in the tabtoy binary layout: a "TABTOY" tag and a version number, then tagged fields, nested structs, lists and strings. The tabtoy code has a file-state result and log levels, but nothing that reads that layout and no logger for TableData's TableLogger. Files with a bad tag or version should be rejected with a clear state and a console message, not an exception. Unity's console should show table problems at the right severity.

The tabtoy namespace has the FileState and LogLevel enums, with LogLevel values Warnning = 2 and Error = 3. It has nothing that reads bytes. TableData has a TableLogger field of type Logger and probably a static Deserialize that expects a reader it can pull tags and values from. DataManager's Stream2Config returns null. So I am adding a DataReader over a BinaryReader and a small Logger. DataManager will load the TextAsset into a MemoryStream, check the header, and hand the reader to TableData.Deserialize.

The header check reads FileTag.Length bytes and compares them as ASCII with "TABTOY". A file shorter than that gets fewer bytes back, so the comparison fails and the result is InvalidTag rather than an exception. For the version, I check that at least 4 bytes remain before calling ReadInt32, and return InvalidVersion if they don't or if the value isn't FileVersion (2).

Structs are the central case. Each struct is prefixed with its byte size. ReadStruct saves the enclosing end, sets _end to the current position plus that size, and runs the handler. It then seeks to _end and restores the outer bound. ReadTag returns -1 once the position reaches _end, so a handler loops until -1 and nested structs each stop at their own boundary. Seeking to _end afterwards skips fields the handler didn't consume, which keeps older code working against newer files. This needs a seekable stream with a known Length, which the MemoryStream in DataManager provides. Google.Protobuf is already imported, but this format is tabtoy's own tagged layout, so I am not parsing it as protobuf. Strings use BinaryReader.ReadString with UTF-8, so they carry its length prefix. Lists are an int count followed by that many items.

Logger sends Error to Debug.LogError, Warnning to Debug.LogWarning and everything else to Debug.Log, each with a "[tabtoy] " prefix. Tests should cover:
- rejection of a wrong tag, a truncated file and a wrong version;
- a nested struct with an extra unknown field that is skipped correctly, with the parent's later fields still read;
- an empty list;
- a non-ASCII string round trip.